Switching a virtual pad to button mode enlarges its front sprite again on every switch, so it keeps growing instead of staying at 1.5 times its original size. Also, a destroyed swipe detector keeps receiving gesture events. Both should stop, with a play-mode test covering each.

In VPadSticky, setPadType for the button case sets front.localScale to the current front.localScale times 1.5. It scales whatever is already there, so each repeated switch compounds. The original scale is captured into mFrontScaleSize in Start, but the button case does not use it. The obvious fix is to scale from mFrontScaleSize. However, if setPadType runs before Start, the stored size is still unset. So I am moving the capture of mBackScaleSize and mFrontScaleSize into Awake, and leaving calculatePixelSize, moveStartPosition and the initial setPadType in Start. The stored values then exist as soon as the object wakes up.

SlideEvent subscribes began, end and move to the static Gesture events and never unsubscribes. A destroyed instance probably keeps getting calls, and its handler fires. I am adding OnDestroy to remove all three handlers.

The test should check two things. The pad's front scale is Vector3.one after the first frame and exactly 1.5 after a switch to button mode plus a disable/enable cycle. A swipe counts once, and after the slide is destroyed a second swipe leaves the count at one.